Switching a numeric control to the Floating or SI display format always forces its representation to Double. This discards a Single or complex representation the user already chose. The representation should change only when the current one cannot show those formats, which means integer types.

Right now, when a Floating or SI format is applied, the command checks that `model` and the `IAdaptToType` cast are non-null. It then sets `RepresentationType` to `NITypes.Double` unconditionally. The reason given is that these formats need a floating type. That reason only holds when the current type is not floating, yet the code also overwrites Single, Extended, and complex types. Complex types already show their parts as floating values, so they don't need converting either.

My plan is to read the current type from `model.ModelType`. I use `GetElementTypeIfArrayUsingEphemeral()` so that array controls are judged by their element type and not by the array type itself. I force Double only when that element type is neither `IsFloatingPoint()` nor `IsComplex()`. The radix reset that follows stays as it is. Tests should cover four cases: an integer control becomes Double, a Single control stays Single, a complex control stays complex, and an array of integers gets Double.